Controllers refer to the "created" response code by different names: Status201, Created201, Created_201, Status201Created, StatusCode201, CREATED, and even Completed. Insert and bulk-insert endpoints should all put one agreed "created" code into the response envelope. That way clients see the same body code alongside every HTTP 201.

In this controller, Insert and BulkInsert both return StatusCode(StatusCodes.Status201Created, ...). They wrap the result with ResponseHelper.SetResponseWithData(StatusCodeEnum.Status201, ...). The other controllers use other members for the same idea. ActivityController passes Completed, which probably is not a creation code at all, so its envelope may disagree with its HTTP 201. The fix is to settle on a single member, StatusCodeEnum.Created, and use it in every 201 path. Some files also switch their using directive to using static on ResponseCode so StatusCodeEnum resolves as a nested type. Keeping the duplicate aliases would leave the drift in place.

Here I only swap Status201 for Created in both places. The HTTP status stays Status201Created. The comment about keeping the two values in step still holds. The other controllers that are not touched here still need checking for old member names, and so does the enum definition. A test should check that Insert and BulkInsert return HTTP 201 with the envelope code set to Created.